The sprite creation call is being made fully explicit, so callers must pass every argument, including a new trailing one that has no default. The bubble effect code no longer compiles against it. Bubbles should still spawn, animate and wrap horizontally exactly as they do today.

The bubble effect creates its sprites through sprite_t.create in two places. The first takes the set's first sprite name with animation 0 and then picks sequence 0. The second takes the second name with animation 1. Both use depth_base_t.bubble, depth group -1 and pos_space_t.world, with X already wrapped by level_t.g.norm_x. The create signature now needs one more trailing argument. Elsewhere in the project the logo, lose screen, miner, enemy and giant nautilus calls all pass 0 there. So I pass 0 in both bubble calls and change nothing else.

I still need to confirm in sprite_t that 0 gives the same behaviour as the old implicit default. If it does not, every bubble would render differently. Every other create caller in the project probably needs the same update, so I should search for them all. A test should check that a bubble spawned past the level edge still gets a wrapped world position, the expected sprite name and the expected sequence. A successful build covers the signature itself.